A bot's list of food in sight can hold the same food more than once, because every detection of that food adds it again. The list should hold each seen food only once for as long as it stays in the area. It should also still drop the food once it leaves.

Right now OnFoodWasDetectedInArea takes the Food component from the detected object and adds it to FoodInArea whenever it is non-null. Nothing checks whether that food is already listed. The class summary even says duplicates are not filtered. So when the same food is reported on more than one detection pass, FoodInArea probably grows with repeats, and any logic that counts or picks from the list gets a skewed view.

I'll guard the add with Helper.ListHelp.IsHasElementInList, the existing list helper, and update the summary to say each food is listed once. I'd rather stop duplicates from entering than clean them up later, so the list stays consistent whenever it is read. OnFoodLeftArea still needs a look to confirm it drops the food from FoodInArea. A test should place food near a bot and step for a while, then assert the food appears exactly once. Next it should move the food far away and assert it is gone.